While an AI action is running, the editor and its menus stay fully usable. Anything typed or changed during the wait can be silently overwritten when the reply arrives, and a second AI action can be started on top of the first. The main window should not accept input while a request is in progress. It must become usable again once the request ends, whether it succeeds, the API returns an error status, or the reply cannot be parsed. The small input dialogs for the key, target language and custom action should also release their resources once they close.

RunAiAction builds a small processingForm, centres it over the main window and shows it with Show, so it is modeless. It calls Refresh so it paints immediately, then awaits client.PostAsync inside a try whose finally closes the popup. The comment above the Show call says this outright: the editor and menus stay usable while the request runs. That is the cause of the complaint. The await hands control back to the message loop, so the user can keep typing, and when the response comes back the result is written into the editor. Whatever changed in the meantime is lost. Nothing stops a second AI menu item from being clicked either, which would start an overlapping request.

The simplest fix that keeps the async flow is to set the form's Enabled to false for the duration of the request and back to true in the existing finally. I considered making the popup modal with ShowDialog, but that blocks until the dialog closes and fights the await-based structure. Someone would have to close the dialog from the continuation, which is more moving parts. Disabling only the text box would still leave the menus live, so concurrent AI actions would remain possible. Disabling the whole form covers both problems in one property.

I put Enabled = false as the first statement inside the try, just before PostAsync, and Enabled = true in the finally right after processingForm.Close(). With that ordering, any exception thrown anywhere in the try still reaches the finally. The finally already covers success, the non-2xx status that EnsureSuccessStatusCode-style handling throws on, and parse failures, and the window is re-enabled in each of those cases. Setting Enabled to true when it was never set to false is harmless. I also rewrite both comments, the one above Show and the one in the finally, so they describe the new behaviour instead of promising a usable editor during the request.

There are a few edge cases. If processingForm is owned by the main window, disabling the owner should not disable the popup itself. I still want to confirm that the popup paints and closes normally. Re-enabling after closing the popup may affect which window gets activation, so I should check that focus returns to the editor and not to another application. Any code before the try that could throw would leave the popup open, but it would not leave the window disabled, because disabling only happens inside the try.

Separately, the dialogs for enabling AI, changing the key, choosing a translation language and creating a custom action are all created with new Form and never disposed. Each one creates handles that stick around until finalization. Switching those locals to using var disposes them when their enclosing block exits. Their child controls are in the form's Controls collection, so they are disposed along with it. Whatever reads textBox.Text or txtLang.Text after ShowDialog does so before the enclosing block exits, so the values are still readable. I will double-check that none of them is captured and used later.

A test should check several things. It should show that the main form reports Enabled false while the request is pending, and true afterwards for a successful reply, for an error status, and for a malformed body. It should show that the popup is closed in all three cases. It should show that input attempted during the request does not reach the editor. It should also confirm that each of the four input dialogs is disposed after it closes.